When a row in the item setting tables has an empty column, the matching string or list field is left null, not filled. Code that compares szClass or walks aryEnh and similar lists can then hit nulls. Empty text should load as empty text, and an empty list column as an empty list.

The generic row loader walks the public instance fields of T and reads each column as a string. Today it skips the field as soon as that string is empty. The field keeps its default, so string and array fields stay null. Callers probably assume these are always set, for example when they compare szClass or iterate aryEnh, and those places either crash or need null checks scattered around. I'd rather fix it once in the loader than guard every caller.

So strings are now assigned unconditionally, since an empty string is a valid value. For an empty column on any one-dimensional array type, I create a zero-length array of the element type with Array.CreateInstance. That covers int[] and any other array element types at once. The skip still applies to int, bool, enums and everything else, so their defaults stay as they were. Non-empty arrays still go through the existing parsers. A test should load a row with blank string and array columns and check for "" and a length-0 array. It should also check that a blank int column still leaves the default.